The top menu's cell-building method has a generic name that says nothing about what it builds, which makes the menu view harder to read. Give it a name that says it builds a top menu entry, with no change to how the menu looks or behaves.

Right now `LoadDataTemplate` builds one top menu entry as a Telerik `ListViewTemplateCell`. It wraps a `StackLayout` with a right padding of 30, and each bound item is expected to expose `Title` and `IsSelected`. The name could fit any data template, and the doc comment is the only place that says it is for top menu entries. I'll rename it to make its purpose clear. Every caller has to move to the new name. That is probably just the place where the list view's item template is assigned, but I'll search the project to be sure. The build will catch anything I miss.

I'm also adding a `using Xamarin.Forms;` directive at the top of the file, outside the namespace, so later code can use short Forms type names. The existing code qualifies every type with `global::`. That means the new import can't make `ListView` or other names that both Telerik and Forms define resolve differently, and I'm not rewriting those references. The body of the method stays the same, so a check only needs to confirm that the project builds and that the top menu still shows its titles, spacing and selection state as before.